The store script stores the chosen flag and the "power-up instructions seen" marker under key names that differ from the ones the rest of the game uses. As a result, a player's flag choice and the seen-instructions state fail to carry over to other screens and to the cloud save. The keys need to match.

Store_Script reads and writes the flag choice under "SelectedFlag", both in its start-up code and in OnSelect_Flag. CompleteShowingPowerups marks the tutorial as seen under "PowerupInstructions". The new GPGS_Manager syncs a fixed list of progress keys, and that list includes "Selected_Flag", the same underscore style as "Selected_Ball" and "Selected_Track". StoreManager is moving to "PowerUpInstructions". So this script's spellings are orphans: a flag picked here is never synced to the cloud, and the instructions marker is probably checked under the other spelling, so the panel may keep reappearing. The fix is simply to use the shared key names here too, rather than adding a translation layer.

For edge cases, a player who already has a value under the old "SelectedFlag" key falls back to the default of 0 after the rename. I'll leave it unmigrated unless it matters. The code that reads the instructions flag still needs a look to confirm it uses "PowerUpInstructions". A test should check that a flag selected in the store comes back through "Selected_Flag" and that the instructions are not shown again.